The HTTPS certificate test starts an openssl s_server process, but if waiting for the port or any assertion fails, the server is never killed. It stays running and holds the port, which can break later tests or runs. The server should be shut down however the test ends.

Right now the test launches openssl s_server inside a using block and calls server.Kill() only as the last statement. If SmtpServer.WaitForPort throws or either Assert.Equal fails, control leaves the using block without reaching Kill. Disposing a Process object only releases the handle. It does not stop the child process, so the server keeps listening on 127.0.0.1 at that port. I will wrap everything after Process.Start in try/finally, with server.Kill() in the finally block. That way the process is terminated on success, on a failed assertion, and on a WaitForPort timeout. Putting Kill only in the using's dispose is not an option, and adding it to each failure path would be clumsy.

While I'm in there, I'll build the URL string once and pass it to both clients, rather than concatenating it twice. The assertions stay the same: the trusting client expects hcrOK and the careful one expects hcrSSLFailure. Kill could throw if the process has already exited. That probably doesn't matter here, but it's worth keeping in mind.